In viewer mode, a single left click on the drawing box reports a point to OnMouseLeftClick subscribers that is offset by the georeference translation twice. With a georeference of (1000, 2000, 0) and the cursor at model point (3, 4, 0), listeners should get (1003, 2004, 0), which is what coordinate capture reports, but they get a point pushed further out. Clicks should report the same single georeferenced point that coordinate capture does, exactly once.

In the OnMouseClick handler, a single left click calls OnMouseLeftClick with op + GeorefTranslation. The existing comment there already says that op holds the georeferenced point, so adding GeorefTranslation applies the offset a second time. My reading is that MouseMoveEvent stores the translated cursor position in op. I should check that before changing anything. If it holds, the fix is to pass op as it is. The other choice would be to store the raw model point in op and translate only on click. That would change what op means for the rest of the class, and probably for coordinate capture, which already relies on op being georeferenced. Keeping one translation at the place op is set is the smaller and more consistent fix, and I'll update the comment to match.

The test has to drive the real path without building a full form. It will make an uninitialized XglDrawBox and set by reflection the fields it needs: the design control, viewer mode, a georef translation of (1000, 2000, 0), and the status bar item. The field names nu, nx, oi and ow are unclear, so I'll check each against how the class uses it. Then it calls MouseMoveEvent with (3, 4, 0) and a left single-click OnMouseClick. It asserts that exactly one point is reported and that the point is (1003, 2004, 0). That pins both the count and the single translation.